The Share button on the game-over screen does nothing useful yet: it only writes a trace line. Players should be able to share their result. Pressing Share should capture the current screen as an image and open Android's system share sheet with that image attached.

Today OnShare on the share handler only calls Trace.Log with a "[Share]" prefix and the object name. The level test checks for that log line. The fix is to make sharing real. The screen can only be read reliably after rendering, so OnShare starts a coroutine that waits for WaitForEndOfFrame. It then reads the pixels into a Texture2D, encodes a PNG into persistentDataPath as share.png and destroys the texture. After that it builds an ACTION_SEND intent of type image/png with a file:// Uri as EXTRA_STREAM and calls startActivity on UnityPlayer's currentActivity. The Android calls sit under UNITY_ANDROID so other builds still compile.

The test has to follow the work out of the same frame. After OnShare I step the engine by 1/60 so the end-of-frame capture runs. Then I check that the first four bytes of the file are the PNG signature, 0x89 then "PNG". I also check the fake activity's recorded Calls for the exact startActivity string with action, type and stream extra, so the file path and the intent contents are both pinned down.